On Form1, clicking Button4 or Button3 does nothing. Button4 should clear and refill ComboBox7, and Button3 should hide Panel11. Several other controls on the same form have the same problem. These buttons need to respond to clicks again.

Button4_Click_2 and Button3_Click_1 have the right event-handler signature, but nothing connects them to the controls. Neither has a Handles clause. They are probably not attached with AddHandler in the designer code either, though I still need to check that. As things stand, a click on Button4 never reaches the code that clears ComboBox7, and a click on Button3 never hides Panel11. The other partial files of Form1 have the same gap: the handlers for PictureBox12, Button1, Button2, Button7, Button8, Button11, Button12, Button14, ListView2, TextBox3 and Form1_Resize are also unwired.

I'll add a Handles clause to each method. That keeps the wiring next to the code, instead of adding AddHandler calls to a constructor or to InitializeComponent. Handles needs the controls to be declared WithEvents, so I have to confirm that in the designer file. I also need to make sure no AddHandler call already exists for any of them, because that would make a handler fire twice. A test should show that one click on Button3 hides Panel11 and one click on Button4 refills ComboBox7 exactly once.